When a save deletes queries and then something later in the same save fails, the deleted rows stay pending in History. The next save sends those deletes again for rows that are already gone from the database. That can keep failing, so pending changes never get saved. Deletes that have already been written should not be sent again.

In SaveChanges, `deletedQueries` is a copy of the changed rows, which the finally block disposes. `queryAdapter.Update(deletedQueries)` writes the deletes to the database, but the real rows in `History.Queries` stay in the Deleted state. Only `History.AcceptChanges()`, at the end of the try, clears them, and it runs only when every Update succeeds. If the lookup-table or added-query updates throw, the deletes stay pending. The next call re-sends deletes for rows that no longer exist, which probably raises a concurrency error and stops the whole save again.

Right after the delete Update succeeds, I will accept changes only on History's Deleted rows, found with `Select(null, null, DataViewRowState.Deleted)`. `Select` returns an array, so removing rows while I iterate is fine. Calling `History.AcceptChanges()` at that point would be wrong, because it would also drop the unsaved inserts and updates. I also need to reword the comments so they say that only the rows not yet saved stay pending. A test should make a later update fail after the deletes are written, then save again, and check that the deletes are not re-sent and the rest of the save completes.